Numeric text boxes on a child form are handled as if they were plain fields. A value typed into one, such as the store code, is not checked when the form collects its last edit before saving, so an unknown code gets through and the description beside it never updates. F5 opens no zoom on such a box even when it names a table. Both should work the way they already do for grid cells.

Right now ValidaLastControl only walks every NTSGrid on the form and calls PostEditor on its NTSGridView, so what the user typed in a cell reaches its data row. A focused NTSTextBoxNum is never told to check itself. Its own validation is probably what fills the label beside it and answers a bad code with a message, and today that only runs if the user happens to leave the field. The F5 handler has the same gap: it resolves a grid's focused column and opens NTSZOOM.Scegli on that column's NTSTabellaZoom, but it has no branch for a text box. I don't want to change every text box or hook focus events. It is simpler to take the control NTSFindControlForZoom already returns, try-cast it to NTSTextBoxNum, and call NTSValida on it before the grids post.

For the zoom I'll add a branch that runs when the control is an NTSTextBoxNum with a non-empty NTSTabellaZoom. It passes the box's Text as the starting value and writes back only a non-Nothing choice, so Esc leaves the field alone. A test should set a known store and check that its description appears, then set an unknown code and check the message and that the value resets. It should also press F5 on the box, pick a row in the list, and check that the box's text changes.